Callers that work with the user's portfolio instruments have no direct way to get them from the session. They need the data manager's local instrument store from the session itself. Before the application starts this should come back empty rather than fail.

Today the session class exposes its data manager through GetCacheManager, and it offers subscriptions to account updates. It does not expose the portfolio instruments. Every caller would have to reach into Manager.PortfolioLookup itself and cast it to App.DataSource.InstrumentLocalStore. Other code now leans on the session for portfolio-related lookups; the selector names, for example, go through GetInstruments()?.PortfolioCache. I want one small accessor on the session so each caller does not repeat the cast and the null handling.

I'll add a one-line method on the session. It reads this.Manager?.PortfolioLookup and casts it with "as". Before start, Manager is null, so the method returns null and nothing throws. The safe cast covers the case where PortfolioLookup is some other implementation; that probably needs a look to confirm it is always a local store. A test should check three things: the method returns null with no manager, it returns the store once the manager is running, and it returns null when the lookup is not an InstrumentLocalStore.